The entity classes (Province, Region, Country, City, Company, Product and others) all carry the same generic doc summary, which says nothing about what each entity is. Each setter also repeats its own property name by hand. Each summary should describe its entity, and setters should stop restating their names so they can't drift out of sync.

Every entity here has the same placeholder summary, "Database-first entity with the columns and navigations its callers use." That tells a reader nothing. I'm writing one short line per class instead. Province gets its region and delivery delay, Region its country and delivery delay, Country its ISO code and phone prefix, and so on. Each line names only the members the class actually has.

Every setter calls SetProperty(ref field, value, nameof(X)). The third argument is redundant, and a copy-paste slip could pass the wrong name without anyone noticing. I want the setters to pass only the field and the value, so the name comes from the calling member. First I need to check BaseEntity.SetProperty. It probably has the name parameter marked [CallerMemberName] with a default. If it doesn't, that signature has to change first. Otherwise every call site breaks, or the name arrives empty.

Inside a property setter, the caller member name is the property name, so the notifications should stay the same. The same edit runs across the other entity classes. A test should set a property such as Province.Name and assert that PropertyChanged fires with "Name", and that it does not fire when the value is unchanged.